After opening a compressed database file, saving it back to the same path doesn't work, probably because the opened file is still held by the app. Edits to an opened database, such as marking a volume as borrowed, should save to that file and persist.

When a database is opened, the code unpacks the compressed file into the temp data file by passing openFileDialog.OpenFile() straight into BZip2.Decompress with false as the last argument. With false, Decompress doesn't close either stream. dataFile is flushed and closed afterwards, but the stream from the dialog is never kept in a variable, so nothing closes it. The source file probably stays open, and a later save to that same path probably fails or is blocked. I'll keep the dialog stream in a local and close it right after decompressing. Passing true instead would close dataFile too, and dataFile is still flushed and closed after the call, so that isn't the way.

The test should open a database from a path and change a volume by setting borrowed_to to "Anna". Then it calls SaveActiveDatabase with false and checks that it returns true. Last, it decompresses the file at that path and checks that the XML holds the new attribute. That shows the write actually reached the file that was opened.